The join guide's final step, for a player who has launched once but not yet declared, is still called Load. The name no longer says what the step means: the remaining moves happen in the game itself. Rename it to InGame so the code reads clearly.

Today the step resolver returns JoinGuideStep.Load when every blocking line is clear and Progress is at or above Departed but below Finished. It returns Play when Progress is under Departed, negative values included. The card builder's default arm also handles Load. It is the only card with a null target and a null button label, because the launcher has no button for the in-game moves. "Load" suggests loading cargo or a save, which misleads whoever reads the guide code. The same naming cleanup is running through the overlay data records, where Limit becomes SpeedLimit and Wear becomes Damage.

I rename the enum member and keep the comparison against Departed exactly as it is, so behaviour does not change. Only the name and the two comments that mention it change. The enum declaration and every other reference, including tests and any serialized or logged names, probably need updating too, and I need to check them. A test should pin Progress 1 to InGame, Progress 0 and negative values to Play, and show that the InGame card still has null target and button label.